The export handler and the pages around it have naming that is hard to read and search. Method names are misspelled or inconsistent ("ExPort", "Exprort", "Ex"), a local holding a channel (GwOp) is called `ap` as if it were an access point, "destination" is spelled "destnation" in locals and data-access parameters, and several loops use a bare `o` for accounts, channel groups, channels and blacklist pools. I want these names to be correct and to say what they hold. Behaviour must not change: the same action values, request fields, queries and exported files.

The export handler dispatches on the "action" value. "exPortGwSp" calls ExPortGwSp, "exportGwStatisV3" calls ExprortGwStatisV3, and "exGwProduct" calls ExGwProduct. The SMS branch already calls a cleanly named ExportGwSmData. The three odd names mix a misspelling, an inconsistent capital P and a truncated prefix, so searching for "Export" finds only part of the exports. I will rename them to ExportGwSp, ExportGwStatisV3 and ExportGwProduct. They are private and called only from this switch, so the dispatch is the only caller that needs updating inside this file. I will still search the project for any other references before relying on that.

What I will not touch are the action strings themselves. "exPortGwSp", "exGwProduct" and the rest are values the pages send, so renaming them would break every link and form that posts to this handler. The same applies to the request field "DestnationID". The local that holds it becomes destinationID, but the key passed to AppContext.GetString stays "DestnationID" because the client sends that name. Fixing the spelling on the wire would be a separate, coordinated change to the front end, not part of a cleanup meant to preserve behaviour.

Inside GetOpName, the list is List<GwOp> and the match is on OpID, yet the result is stored in `ap`. Elsewhere in this code "ap" means access point (ApID, ApMID), so the name misleads the reader. I will rename it `op`. The null check, the "{0}-{1}" format and the empty-string fallback stay the same.

The destination rename needs matching changes in the data layer. LoadInfoListcount, LoadSpDataTable and BuildWhere all take a destnationID parameter, which I will rename to destinationID. Only the C# parameter name changes. The SQL parameter it feeds is still named "mobile", the where clause is unchanged, and the positional argument order used by the export caller stays the same. Callers pass these arguments by position, not by name, so nothing else should break. I still need to check the project for any call that uses named arguments with destnationID. Such a call would stop compiling, and the build would surface it.

The same readability problem appears in the pages that build option lists. Loops use `o` for a GwSp, a GwOpGroup, a GwOp and a GwBlackPool. In one page a loop over blacklist pools even names its variable `op`, which reads like a channel. I will rename these to sp, group, op and pool so each loop says what it iterates over. The HtmlEncode and HtmlAttributeEncode calls, the right checks ("502", "202") and the selected comparisons stay exactly as they are. These are pure local renames.

Since nothing observable should change, verification means confirming equivalence rather than new behaviour. The solution must compile. Each of the four action values must still reach its export. The SMS export must still filter by destination when "DestnationID" is sent, and must still refuse the export with the alert when LoadInfoListcount returns more than 1000000 rows. GetOpName must still return "id-name" for a known OpID and an empty string for a null list or a missing ID. A quick comparison of the generated option HTML before and after on the affected pages would confirm the loop renames are inert.